The combat test scene never wires up the explore HUD that a fight hides and shows again, and the party's explore tabs are not placed on that HUD. A test therefore cannot confirm that the tabs show the party's health as the fight left it once the fight ends. The scene should build that HUD with the tabs on it, so this can be checked.

The combat setup builds the canvas, the battle outro and the battle inventory, but it never gives the combat object an ExploreUIView. The fight hides and shows that view again, and with no view assigned there is nothing to toggle. The party's explore tabs on PlayerMain's playerTabGrid also sit where the scene put them. So after a fight nothing shows that the tabs were refreshed with the hero's reduced health.

I plan to create an "ExploreUIView" root, add a UIView to it and assign it to combat.ExploreUIView. I will set LockPlayerControls to false, since exploring should not lock controls. Then I will reparent the playerTabGrid under the view without keeping world position. I find PlayerMain among the roots by name. This probably assumes a "PlayerMain" root already exists in the setup, and that still needs checking. In the fight test, after the hero is hurt, I will assert that the first tab's health_text equals the floored hero health.